The shop's coin cost type is named "Soft", which doesn't match the coin currency it actually charges, so item costs are hard to read and easy to get wrong. Also, granting coins or gems from sources that aren't purchases (gift boxes, passive and yard rewards) forces callers to pass a purchase id they don't have. Coin costs should be named after coins, and non-purchase grants should be simple to make.

Right now `PlayerCurrency` switches on `ShopItemCost.CostTypes.Soft` in two places. When awarding an item cost, it adds `CostAmount` to `Coins`. In `CanAffordItem`, it returns false when `CostAmount > (int)Coins`. Gem costs are handled the same way against `Gems`, and any other cost type adds nothing and counts as affordable. Someone already had to write a "Coin cost" comment beside the `Soft` case, which says the name is the problem. I'll rename the enum member to be coin-based and update the doc comment to match. The enum itself lives in `ShopItemCost`, and every other reference to the old member has to move with it. Unity probably stores enum fields by their underlying value, so serialized shop items should keep working as long as the member's position doesn't change. That still needs a look.

For `AddCoins` and `AddGems`, I'm giving `purchaseId` an empty-string default rather than adding overloads. Overloads would duplicate the bodies, and existing purchase callers keep passing their id unchanged. I still need to check how the rest of each method uses `purchaseId`, so that an empty value is handled sensibly when it's recorded. Tests should pin down three things. Affording a coin item with exactly enough coins succeeds, and one coin short fails. Awarding a coin cost raises `Coins` by `CostAmount`. Calling `AddCoins` or `AddGems` without a purchase id still adds the amount.